Several UI test classes each carry their own private reflection helpers: one to call a non-public method on a form by name and argument count, and one to read a non-public field or property by name. The copies are the same code under different names (Invoke, Call, Get), which makes the tests harder to keep consistent and fix. The wanted outcome is one shared pair of helpers that every test class uses. Test behaviour stays as it is, so there is a single place to maintain the reflection logic.

In the call-centre tests, a private Invoke finds the first method on the object's type whose name matches and whose parameter count equals the number of arguments given, then calls it. It is used for ICDGroupMenuItemSelect and ExecuteICDOperation. The contacts tests, the options tests and the network driver each have a static Call with that same body. The contacts tests and the network driver also each have their own Get. Both Gets walk up the base types to find a field. The contacts version also checks properties and the driver version does not, so the copies have already drifted apart. I want one Invoke and one Member on MiscTests and every caller pointed at them. For the method helper I can keep the name Invoke, which this file already uses.

The main choice is where the shared helpers live. ConferenceCa.Field already exists, but it is a field lookup on the fixture side. Adding method invocation there would mix two jobs, so I am putting both helpers as static members on MiscTests. In this file only the Invoke wrapper goes away. The ConferenceCa.Field calls stay as they are.

There are edge cases to keep. Press in the contacts tests passes null as a real argument along with EventArgs.Empty, so the shared Invoke has to count the args array the same way the old copies did. Member should keep the wider behaviour, checking both fields and properties across base types, so the old contacts callers still work. The network driver is a MarshalByRefObject, so it probably needs a look to confirm it can reach MiscTests from its assembly. The existing tests are what pin this down: the ICD operations must still join the call, redirect must still open its dialog, and the options and contacts tests must pass unchanged.